The FromDate and ToDate in each monthly detail usage output always show the model's dates, not the month that the child request covers. Each output should report its own month's range when the child has one, so that files show the right period.

Right now the result dictionary for detail usage fills FromDate and ToDate from model.FromDate and model.ToDate, formatted as yyyy-MM-dd. When a user request is split into monthly children, every child reports those model dates, so the output does not match the month it holds. The comment above the ProcessQuery call also says the dates come from the deserialized user request and not from the child's monthly FromDate and ToDate. That is the opposite of what I want, so I will rewrite it.

request.FromDate and request.ToDate are nullable. I will use them when set and fall back to the model values otherwise, so requests without child dates behave as before. I am leaving ProcessQuery and the data service call alone. I still need to check whether ProcessQuery already builds the query from the child's dates, or whether the reported range will now differ from the queried range. A test should cover a child with both dates set, which must output those dates, and a child with them null, which must output the model's dates. Only one of the two being set is also worth a case.